SQL literals for float, double and date values follow the current thread culture. On machines whose locale uses a comma as the decimal separator, or another calendar, the generated SQL breaks or holds wrong values. Literals should be culture-independent. The placeholder date returned for a null datetime column should also really be the SQL minimum date.

Today ToDbmsConstant for float and double calls ToString() with no provider, so under a locale like German it emits something like "3,14". Inside a SQL statement that reads as two values or fails to parse. The DateTime overload has a similar problem: the explicit "yyyy-MM-dd HH\:mm\:ss" pattern still uses the current culture's calendar, so a non-Gregorian culture can shift the year. The fix is to pass CultureInfo.InvariantCulture in all three places. The escaped colons already keep the time separator fixed. Hard-coding separators or swapping the thread culture around the call would be more fragile, so I prefer passing the provider.

In the null branch of the datetime reader, the code builds new DateTime(dt.TimeTicks) from SqlDateTime.MinValue. TimeTicks is probably only the time-of-day part, so this yields something near 0001-01-01 rather than 1753-01-01. Using dt.Value returns the intended SQL minimum. The comment tells callers to check nullFlag anyway, but anything that compares against the placeholder still needs a look. Tests should run the number and date overloads under a comma-decimal culture and expect a dot and a Gregorian year, and should check the null placeholder date.